The find buttons on several forms call the combo-box search helper as plain REFRESH.FindInCmb. That short name no longer resolves reliably to the intended helper, so these handlers are fragile or fail to build. They should point unambiguously at the shared helper so that search keeps working everywhere.

In Frm402ToExcel, the resident and account find buttons call REFRESH.FindInCmb on cmbResidents and cmbAccounts. Bare REFRESH depends on how the name resolves inside the form class. Probably something else called REFRESH is now visible, maybe a member or another namespace, so the short name is ambiguous or binds to the wrong thing. The helper we mean lives under ELSANOR. Fully qualifying it as ELSANOR.REFRESH removes the doubt without renaming anything or adding an Imports alias, either of which could clash in other files.

The same pattern appears in many forms: FrmStreamPrintGRAFIC_FILES, Frm4498U, both Frm4512U forms, FrmOTCHET_PS, FrmDOGOVOR_ZADOL and others. They all need the same edit, and I still need to search for any remaining bare REFRESH.FindInCmb calls. The arguments stay exactly as they are: True/True/"RESIDENT" for residents and False/False/"" for the rest. A check should confirm that the project compiles and that each find button still opens the search against its combo box.